Several code comments in the HomeController partial that serves ghost stories (category 15) are written in Vietnamese. The surrounding comments and the sibling controllers are being converted to English. The remaining Vietnamese comments sit on the StoryGhost action, on the next-page handler, and on the keyword selection. They should read in English so that any maintainer can follow the caching and category logic without translating.

StoryGhost loads the shared "News" cache entry. When that entry is missing, it fetches every story in every language through GetStoryDataContracts. GetStoryGhostDataContract returns the next page of category 15 through GetPaginatedStory. The detail path builds lDataTag from the rows that have a non-empty Keyword. The comments beside these spots are in Vietnamese. The newer comments next to them, about empty results not being cached, are already in English, so the file mixes two languages. The same conversion is being applied to the love, comic, angle-said, workplace and pregnancy controllers.

I am translating the existing meaning faithfully rather than rewriting the comments. "News" holds every story in every language, as GetInfoBasic does. The next page is ghost stories, category 15. The keywords are the story's rows with the same Id across languages in the category. I keep the wording parallel to the sibling files so the shared-cache explanation reads the same everywhere. This is comment-only, so no behaviour, cache key, category number or page size changes, and no test is needed beyond the project still building. The other files still need a look for any Vietnamese comments that remain.